Font sizes across the app are hard-coded numbers such as 15, 13, 18 and 28, each repeated at every call site. Nothing ties "body text" or "page title" to one value, so the sizes drift and can't be tuned in one place. I want every text size, including the welcome lesson strip, to come from a small shared set of named roles, with no visible change today.

In the welcome lesson strip, the skip link ("Закончить урок" or "Пропустить", depending on whether a step is active) and the message TextBlock both pass a literal 15 to UiBuilder.Link and UiBuilder.Text. The same 15 shows up all over the UI for ordinary readable text, while 13 is used for muted hints, 18 for section titles and 28 for page titles. The numbers carry no meaning, so changing the body size would mean hunting down every 15 and guessing which ones are body text.

I'm replacing the literals with named roles from a shared scale (Body, Hint, Section, Page) and leaving the UiBuilder signatures alone, so every call site changes the same way. The welcome strip only needs Body in two places. Body has to keep the current value so nothing moves on screen. Sizes for icons and glyphs, such as the chevron's 14, are not text roles and keep their numbers. A test, or a quick visual check, should confirm that the strip text and the skip link still render at the same size as before.